In the user action's can-execute check, the local that holds the "user is not a bot, or is the caller's own action bot" condition is named `isNotReentrant`. Nothing in it concerns reentrancy, so the name misleads readers about what the condition guards. The check should read clearly, and its result must not change.

Today the method builds three flags: whether `userVM.IsBot == false` or the user is the caller's own action bot, whether `IsChatable == true`, and whether `UserInfoVisibleState.IsInvisible()` marks the user as dimmed. It combines them into a `canExecute` local and returns that. The first flag is called `isNotReentrant`, but it only expresses "not a bot, or my action bot." Someone reading it could easily assume it prevents re-entry into the action, which it does not. I'll rename it to `isNotBotOrMyActionBot` so the name matches the expression and the comment above it.

The intermediate `canExecute` variable adds nothing, so I'll return the conjunction directly. The logic stays the same. A null `IsBot` still fails the `== false` test and blocks the action unless the user is the caller's own action bot, and `&&` keeps evaluating in the same order. The local is method-scoped, so no other code is affected. Existing tests of the bot, action-bot, null-`IsBot`, non-chatable and dimmed cases should still pass without edits.